The ad and web-view part of the game's shared system class does not build. It imports a JSON library the project no longer has, and it uses ad-request and web-view state that is declared nowhere. The code also calls web-view helpers that do not exist. I want this part to compile with no outside JSON dependency. Opening a web page from the game should work on every platform, even if only in the external browser.

The interstitial and banner logic, starting with interstitial_req, reads and writes request, end and wait flags and a network-state flag. The web-view code also refers to a control phase, window bounds, a URL and margins. None of these members is declared, and the file still imports MiniJSON, which the build cannot resolve. I will drop the import. Before that, I still need to confirm that nothing further down this file calls into MiniJSON. I will declare the missing ad and web-view fields next to the code that owns them. Some get a short comment giving the meaning of their values, such as banner request being position plus one, and phase 1, 2 and 3 for the web view.

For the web view I am not adding an embedded browser plugin. webViewReq hands the URL to Application.OpenURL and records that a view is open with page 0. The margin arguments ml, mt, mr and md are accepted to keep the callers' signature, but they are ignored for now. Exit clears the open flag and the page count. Page up only steps back while the view is open and the page is above zero. Page down only counts while the view is open. The sibling partial files of gameSystem are getting the same treatment: the import is dropped and their missing state is declared. So the goal is that the whole class builds. A test should check three things: the class compiles, page up never goes below zero, and page down does nothing while the view is closed.